When the current task in the missing tick marks section is rebuilt, it reuses whatever value its entry in the number array was left with by the previous attempt, not the value the task started with. A rebuilt task should look exactly like it did the first time.

The init routine fills numArr, one entry per test up to m_maxTest, and nothing keeps a copy of it. The rebuild path throws away the old borders by starting a new borderList and then calls BuildSectionUI, which draws the task from numArr. Some gameplay code probably writes into numArr[m_currentTest], perhaps on a click. If so, the rebuilt UI starts from that changed state and not from the original task. I still need to find exactly where that write happens.

I will take a clone of numArr at the end of init, after the whole generation loop has run, so the snapshot holds the final starting values. Just before BuildSectionUI, I restore only the m_currentTest entry from that snapshot. Running the generator again would be the wrong fix, because it would also touch the other tests and might not give the same values again. A plain clone is enough here since the elements are floats. A test should change numArr[m_currentTest], trigger a rebuild, and check that the value matches its first generated value. It should also check that the other entries are left as they were.